Calculating the worked hours ("ledolgozott munkaórák") for an employment relationship breaks when that relationship has no current payroll records for the given month and period. An empty set should simply mean no worked hours, not a failed calculation.

The worked-hours figure comes from AktualisSzamfejtesekJogviszony for the relationship's JOGAZON, the month of kezdet and idoszak. It is summed over an expression that adds several parts: the manual or computed worked hours, the paid-absence hours, paid holiday hours, paid non-earning absence hours, and the unpaid absence workdays scaled by 8 / HETIMIDO. As written, the leading term makes the selector non-nullable, so the non-nullable Sum overload is used. This query is probably run by the database provider. If so, an empty set comes back from the SQL SUM as NULL, and turning that into a plain decimal throws instead of giving zero.

I plan to cast the first term to decimal?. That makes the whole selector nullable and picks the nullable Sum overload, which yields null for an empty set rather than failing. Wrapping each term, or materialising the rows first, would be heavier than this one cast. Because lMunkorak becomes nullable, the code that reads it afterwards needs a look, so that a missing value is read as zero. A test should cover a relationship with no records for the month and check that the result is zero and nothing throws. It should also confirm that the totals for months with records do not change.